One test spins in its own hand-written loop, sleeping up to 100 times for 50 ms, until the monitor picks up a new auth key and Surgard port, then asserts each value. That duplicates the wait-for-condition helper other tests already use. I want it to use the shared helper so waiting stays consistent and the file sheds its threading import.

Right now the test saves settings, checks the key and the clipboard, then grabs AlarmMonitor.Instance. It loops up to 100 times, sleeping 50 ms each pass, while either monitor.ServerApi.AuthKey differs from the key or monitor.SurgardClient.ServerPort is not 1070. After the loop it asserts the two values separately. That polling logic probably already exists as WaitFor in ProgramTests. Having a second copy means timeouts can drift apart between tests. It is also the only reason System.Threading is imported here.

I'll import ProgramTests statically and replace the loop and both asserts with one Assert.True(WaitFor(...)) whose condition requires both values to match. I still need to confirm WaitFor is accessible and returns a bool, and check what timeout it uses. One thing is lost: when the test fails, the message no longer says which of the two values was wrong, only that the condition never held. For a test that only needs to wait for the settings to apply, that seems acceptable. The line that follows, which turns off AlarmPush, SoundAlarm and TopWindow, stays untouched.